GetContext on the menu item's UI element hands back the item's tool whenever any ToolBase type is requested, even if the tool is a different subclass from the one asked for. Callers then get an object of the wrong type. It should return the tool only when it matches the requested type.

Today GetContext checks that the requested type is ToolBase or a subclass of it and that MenuItem.Tool is non-null. If both hold, it returns MenuItem.Tool. It never checks whether that tool is actually of the requested type. A caller that asks for one specific tool subclass can therefore receive a different subclass. A cast on the result then fails, or an "as" cast quietly yields null, and the base context lookup never gets a chance to find a proper match. The existing comment even says this happens "whatever tool type is asked for".

The fix adds one more condition, type.IsInstanceOfType(MenuItem.Tool). When the tool doesn't match, control falls through to base.GetContext with the same checkParentElementContexts flag, so parent elements may still supply a matching object. Requests for ToolBase itself still match every tool. I'll update the comment to match the new behaviour.

A test should cover three cases. A matching subclass request returns the tool. A non-matching subclass request does not return it. A plain ToolBase request still does.